Warnings and errors that the app logs through its logger stay on the device, so nobody can see them afterwards. Each logged entry should reach the server's logger API and be kept there with its message, its type, the signed-in user and the device ID, so that field problems such as a scanner losing its connection can be traced.

Core.Utils.Logger is a per-process singleton exposed through Instance, and SendLog takes a message, an optional second argument and a LogType. I have to make it deliver entries to the server through an ILoggerRepository, stamped with the current user and the ID from IDeviceInformation. The logger lives once per process, and in the test suite each simulated device is a new process. So each test device should start with a fresh logger instance. In this test I clear the private static instance field by reflection after signing in, so the logger is rebuilt for this device. I do this rather than add a public reset hook to production code.

Delivery is probably asynchronous, like the audit comment path, so the test waits until GetLogs("test") returns the message. It then asserts there is exactly one entry with that message, and that its Type is the string "Warning". It checks UserId is 1001 and DeviceId matches the resolved device ID. That pins down the type mapping, the user and device stamping, and that nothing is sent twice.